Memory-tiered ad campaigns are picked wrongly: a device with little memory ends up loading the campaign meant for the highest tier it fits under, not the one for its own tier. Separately, the backup XML server is refused exactly when "disable_backup_xml" says FALSE, the reverse of what the setting means. Both need to behave as their configuration says.

In the campaign selection loop I walk ads_memories and, whenever systemMemory is at or below a tier and the config has a matching ADS_CAMP_MEMORY_ key, I assign conf. Nothing stops the loop, so every later qualifying tier overwrites the earlier one. A 1024 MB device with entries for 1024 and 4096 ends up on the 4096 campaign. Breaking on the first match keeps the earliest qualifying tier. That relies on ads_memories being in ascending order, which I should confirm where it's defined. Iterating in reverse would also work, but stopping early is simpler and matches the intent. A test should set systemMemorySize to 1024 with both tiers configured, then assert that the 1 GB campaign is loaded and that its parameter values are in effect. Memory must be reset to 4096 afterwards so other tests aren't affected.

CanUseBackupXmlServer returns false when disable_backup_xml is "FALSE", which is inverted. Comparing against "TRUE" fixes the meaning.